Material tiles in the material viewer's scene section cannot be dropped anywhere useful. The library tiles can be dragged onto the viewport or the scene tree to assign a material, but a scene tile carries a different payload: a name, a SolidWorks material path and an index that only make sense for the old PowerSurfacing models. The viewport and the tree therefore ignore it. Scene tiles should drag and drop exactly like library tiles. Also, when a material definition changes, the affected tiles should refresh their preview image, tool tip and label.

When a drag starts from a scene tile, the handler clears materialDragSource, marks the event handled and builds a DataTransfer with two items. The first is a PowerSurfacingMaterialTransferItem under MaterialPointerInfoType. It holds a name and a SolidWorks material path taken from the current model cast to ComponentManager or IwPart. The second is the material index as text under MaterialIndexDataFormat, which falls back to "-1" when the model is neither type or does not contain the material. The handler then builds a new PointerEventArgs from materialDragPress and starts the drag with it. None of this uses the format the viewport and scene tree read on drop, MaterialDragFormat with the material's GUID, so a scene tile dropped there does nothing. This is why scene tiles behave differently from library tiles.

I want scene tiles to use the same format and the same identifier builder that library tiles use, CreateMaterialDragIdentifier, called with fromLibrary: false. A scene tile is not a library entry, so no variant should travel with it. I could keep the PowerSurfacing items and add the new one next to them, but they depend on model types that are probably not what the current model is. They also carry a "-1" index that no target can use, so I am dropping them. I will also pass materialDragPress straight to DoDragDropAsync instead of building a PointerEventArgs by hand. The old code read materialDragPress.GetPosition without checking it for null, so I will return early when the press is null, after clearing the source and marking the event handled.

The definition-change handler already calls UpdateThumbnails(sender), either directly or through Dispatcher.Post, so I need that method here. If the sender is an IwMaterialDefinition, only tiles whose material's MaterialDef is that same instance (by reference) should refresh. Any other sender refreshes every tile. Tiles with no material are skipped. Each refreshed tile gets a new image from CreateDiffusePreviewSource, a tool tip from GetDiffusePreviewToolTip on its PreviewBorder, and its label text from GetMaterialName. These are the helpers the tiles are probably built with, so a refreshed tile should match a freshly built one.

A test should check several things. Dragging a scene tile should yield a data object whose only item is MaterialDragFormat, holding the identifier for that material with no variant. Dropping it on the viewport or tree should assign the material. A drag with no recorded press should start nothing. Changing one definition should refresh only its tiles, a non-definition sender should refresh all tiles, and tiles without a material should be left alone.